When a TextColorGradient component is disabled, text still comes out in gradient colours, because the gradient ignores its enabled state. Turning the component off should leave the text's original vertex colours untouched, and turning it back on should apply the gradient again.

Right now TextColorGradient.ModifyMesh reads every vertex from the VertexHelper and overwrites its colour without checking whether the effect is active. BaseMeshEffect exposes IsActive(), which reflects whether the component is enabled, and mesh effects are generally expected to check it. So disabling the component probably has no visible effect. The fix is an early return at the top of ModifyMesh when IsActive() is false. That leaves the vertices exactly as the graphic produced them. I prefer this to restoring colours afterwards or caching the original colours, because there is nothing to undo if we never touch the mesh.

The test builds a GameObject with a Text and a vertical gradient, then feeds four red vertices to ModifyMesh directly. With the component disabled, vertex 3 must stay red. After enabling it and calling ModifyMesh again, vertex 3 must be black, which is color1's default. That pins down both sides of the toggle. The vertical mapping of index 3 to color1 probably still needs confirming against the colouring loop.